Two faults in the listing flow need fixing. First, when "correct closing" is on and a chosen end lies past 7 days, the closing is corrected to 7 days, with the end hour set 12 hours from now. From midday on, that hour is past 23, which the hour list cannot hold. The hour should be capped at 23. Second, when the submit step reads a page for the 確認画面へ button, some pages stall it. A page with a script that is never closed, or with the button outside any form, should still get an answer instead of leaving the submit thread stuck.

The closing correction today sets duration to 7 and endhour to nowhour + 12. Whenever the current hour is 12 or later, that gives 24 or more, which is not a valid hour. I want the smallest fix that keeps the rule as users know it ("12 hours from now"), so I clamp with Math.Min(nowhour + 12, 23) rather than rolling over into the next day. Rolling over would quietly push the closing to 8 days, and 8 days is exactly the case the correction exists to refuse. The existing test computes its expected hour as r.Item4 + 12, so it has to take the same cap. Otherwise it fails whenever it runs in the afternoon.

The harder part is GetFEParam, which the submit thread calls with a button label and the page text. Probably its scanner searches for a closing tag or a form boundary and does not handle reaching the end of the page. Then a `<script>` with no `</script>`, or a submit input that is not inside any `<form>`, keeps it looping or waiting. The same part of the code also needs a look at how it handles the manualEvent it waits on. The rule I want is simple. An unclosed script runs to the end of the page and is skipped, so parameters gathered before it still stand; here that means an empty answer. A button that is outside any form counts as not found, so the caller gets the usual "キーワードが見つかりません (確認画面へ)" message rather than a hang.

For the test, I call GetFEParam through reflection on its own thread, after first setting manualEvent to an unsignalled ManualResetEvent as the submit thread would. I set DoccmpTimeout to 30 and join with a 60000 ms limit, so a hang shows up as a failed assertion that includes h.Errors rather than a stuck run. It should pin down both answers exactly: "" for the unclosed script, and the not-found message for the button outside a form.